The timer tests each attach a message handler to the flowchart by hand and count deliveries in a plain integer. The flowchart-message test repeats the same wiring for a second handler and then compares a tuple of counts. This is noisy and duplicated, and it differs from how message listening is probably set up elsewhere in the suite. When a check fails, it reports a bare number or tuple. I want these tests to use the suite's shared way of listening for flowchart messages and to assert on what was heard. The observable expectations must stay exactly as they are.

Right now the TimerTests constructor adds a MessageReceived component to the flowchart's GameObject, sets its message to "t", and gives it a block that increments an int field, heard. FlowchartMessageRunsOnlyTheMatchingHandlers does the same thing again with "u" and a local counter, then asserts Equal((1, 0), (heard, otherHeard)). The timer tests assert Equal(0, heard) or Equal(1, heard). The wiring is boilerplate copied in two places. The tuple check also makes failures hard to read, because it doesn't show which handler misbehaved.

The Scene base probably already offers a Hear(flowchart, message) helper that returns a List<string> filling up as the message arrives. No other file needs to change for this, so I'll assume it exists with that shape and still check how it registers the handler. I'll make heard a readonly List<string> and set it from Hear(flowchart, "t") in the constructor. That needs a using for System.Collections.Generic. The local otherHeard becomes Hear(flowchart, "u"). Counts turn into Assert.Empty and Assert.Single. Single is stricter than a greater-than-zero check because it requires exactly one entry, so it keeps the old Equal(1, ...) meaning and still catches a timer firing twice. I'll split the tuple assertion into Single(heard) and Empty(otherHeard) so each handler fails on its own.

The test timing stays as it is: the Frames calls, the Thread.Sleep(1100), and the PlayerPrefs and isRunning checks. Only the listening mechanism and the assertion form change. The tests still need to pin down the same behaviour. Nothing is heard while a one-second timer is pending, and exactly one message arrives after it expires. RestartTimer sends nothing. The repeating timer's banner flow produces one message. SendMessageToFlowchart reaches only the handler whose message matches.